When a cashier presses Cash at the till, the Cash tendered box should show the balance due as money in dollars and cents (for a $4 balance, the same text as 4 formatted as currency) while it is being edited. A different amount typed over it should be recorded as the payment, with the difference handed back as change.

The Cash button opens a modal Cash tendered form with a single amount text box. I suspect it currently puts the balance into the box as a plain number, or only applies the currency mask once focus leaves. A cashier editing the field then sees something unlike the receipt or display. I want the box's currency mask to apply while editing, so its text matches the balance formatted with the "c" format. Reading the value back has to cope with both the formatted text and a bare figure such as "50". Otherwise a symbol or group separator could break the parse, or a plain entry could be misread. Formatting by hand in the form's load code would fix what the box shows but not what it reads back, so the mask and the parse belong together.

The test rings up PLU 811 for a $4 balance and catches the modal form. It reads the box's text, types "50", clicks OK and confirms the return-change popup. It should check that the text shown equals 4m.ToString("c"), which keeps it culture-neutral. It should also check that the transaction's payments, ordered by SequenceNum, come out as 50 and −46: the tender, then the change given back.